Several problems in the text-setting controls need fixing. An optional email field accepts any text, because the email format is checked only when a value is required. A field that must not contain spaces reports an error about invalid characters and backslashes, not about spaces. Any width set for the text box itself is overwritten by the row's width. In read-only mode, the two-box range setting loses the label for its first value, and its second box still takes input. Users should see correct messages, have their box widths respected, and get a range that really is read-only.

In `CreateControls` the textbox always takes the row's `Width`, so any width already given to `TextBox`, presumably through a `TextBoxWidth` property, is silently replaced. The fix is to copy the row's width only when `TextBox.Width.IsEmpty`. That keeps the current result for pages that never set a box width and respects the ones that do. A test can pin this down with the rendered `size` on a setting whose box width is set explicitly.

Two validation problems are simple. The space check formats `@Validation_InvalidCharsPlusBackslash`, which describes a different rule, so it should use a message about spaces. I need to make sure a `@Validation_NoSpaces` resource exists. The email check is gated on `RequiresValue`, so an optional email field passes with "abc". I want to check the format whenever a value is required or any text is present, which still lets an optional field be left empty. One edge case is that text made only of spaces is not empty under `IsNullOrEmpty`, so it will fail the email check. That seems right for an email field.

The range setting clears `colSetting` and rebuilds it from `TextBox`, " - " and `TextBox2`. Clearing it drops `LabelForReadOnlyMode` along with the right-label literal. The base class probably switches between the box and that label by visibility at render time. If so, a read-only range shows nothing, or the wrong thing, in the first slot. Adding the label back right after `TextBox` restores that switch without copying the base layout. For the second box there is no label of its own, so I will set `TextBox2.ReadOnly = ReadOnly` in a `Render` override. The value stays visible and cannot be edited. I set it at render and not in `CreateControls` so that a `ReadOnly` change made late in the page cycle still applies.

A page test should check that a read-only range renders the first value as the read-only label span, then " - ", then a second input carrying `readonly`. It should also check that an optional email field with bad text fails and left empty passes, and that the no-spaces message is the one shown.